The graph point view clutters its coordinate math with casts to float on the graph settings values. Examples are the screen-to-graph conversion, the visibility check against the min and max height, and the vertical placement. The casts make these formulas harder to read and review. I want them read as plain arithmetic, with the same positions and the same visibility results as today.

The conversion from a local position to time and value scales by parentRect width and height. It then multiplies by graphSettings.totalDuration or totalHeight and adds minTime or minHeight, casting each settings field to float. IsVisible compares keyInfo.value against minHeight and maxHeight with the same casts, and the vertical placement subtracts a cast minHeight. Yet the same placement code divides by graphSettings.totalHeight with no cast, which suggests these fields are probably already float and the casts do nothing. I still need to check their declared types. If any were double, the results assigned to float locals such as timeInSeconds would fail to compile, so the compiler would flag a wrong assumption rather than let it change behaviour silently.

I am keeping the change to the float value and height arithmetic. The time check in IsVisible, with its float-then-double casts against keyInfo.time, is compared in double and deserves its own look. So I leave it alone for now instead of folding it in without thought. Nothing outside this file needs to change. A test should confirm that behaviour is identical: converting a position to time and value gives the same numbers, and visibility stays strict at exactly minHeight and maxHeight. It should also confirm that the vertical position is still 0 when totalHeight is 0.